The chat panel's test suite has no check for what happens after a real network drop. A user can lose the connection mid-session while another tab of the same account sends a message and the turn finishes. When the link comes back, the panel should show Live again and display that missed assistant reply exactly once. It should neither lose the reply nor render it twice. Today nothing guards this. A regression in reconnect-and-replay would slip through, and users would see missing or duplicated answers after flaky connectivity.

The panel tests already cover reopening a panel and checking that diagnostic events are not doubled. None of them covers a live connection being severed at the transport level and then restored. That needs a way to cut the panel's traffic to the server without stopping the server. The harness's OpenAsync always points the context at server.BaseUri, so I plan to give it an optional sailor Uri. I also plan a small loopback TCP relay in the harness file, CuttableRelay, which can reset every open connection and refuse new ones while Accepting is false. This is closer to a real drop than disposing the hub connection from the client side, which would exercise a clean close rather than a reset.

The test opens a panel through the relay, turns off Accepting, cuts, and waits until the connection badge reads "Reconnecting". Then it plays "another tab". It gets a fresh token from h.Sessions with the ExpiredToken reason and the same chat id. It posts a SendMessageRequestDto with "while away" straight to the server, bypassing the relay, then polls the chat details until TotalIterations is non-zero so the turn has really happened while the panel was offline. After that it lets the relay accept again.

The assertions pin down the outcome. The badge returns to "Live", and there is exactly one assistant bubble containing "You wrote 2 words", which probably comes from the test server's echo behaviour for a two-word message. The diagnostics hold exactly one TurnCompletedEvent, so replay after reconnect neither drops the turn nor applies it twice. The polling loop has no timeout of its own, so I expect the fixture or the xunit run to bound it.